When a new method is added next to an existing overload of the same name, the change's affected files include files that only call the other overload. The new method should be searched for its own references, so a file calling only the other overload is not reported as affected.

Today a member is found again in the project by its parent's full name and then by simple name through FindMember. Whatever that returns stands in for the target, so with overloads the lookup can land on the wrong one. For a newly created Draw(string), it can resolve to the existing Draw(int). The reference search then turns up Canvas.Paint's call to shape.Draw(1) and marks that file as affected. The fix is to walk FindMembers(target.Name) and take only the member whose signature matches the target. SignatureHelper.SignaturesMatch with the source tree resolver does that check when the target is IWithParameters. Targets without parameters still take the first member by name. If nothing matches, the lookup returns null instead of falling back to some overload.

I'll pin this down with a test that puts the caret on Draw(string) and builds a ChangeDescriptor of type Created for the active method. It asserts that AffectedItemsArray is empty even though Canvas calls Draw(1). Whether callers cope with the null that comes back when no signature matches probably still needs a look.